The attach and detach paths in BuffMultiProxyHandler are hard to read. Local variables carry meaningless names such as copyToCommon, copyToCommon2, item, item2, item3, partComponent, value and num. Nothing in those names says whether a list holds incoming providers or outgoing receivers, or whether an integer is a reference count. That makes the paired add and remove logic awkward to review and easy to break. The locals should be renamed to say what they hold, and behaviour must stay exactly the same: the same calls, in the same order, with the same event subscriptions and the same counting.

The handler has two symmetric halves. When it attaches, it walks each BuffType in Rules.IncomingBuffTypes, fills a pooled TempList with the part's buff providers for that type, and calls OnIncomingBuffProviderAdded for each one. Then, for each configured outgoing provider, it fetches the PartBuffProvider component from the part, subscribes AddProxiedPart and RemoveProxiedPart to BuffReceiverAdded and BuffReceiverRemoved, stores it in _outgoingBuffProviders, and feeds every existing receiver's part into AddProxiedPart. Detaching mirrors this. It calls OnIncomingBuffProviderRemoved, unsubscribes, calls RemoveProxiedPart for each current receiver, and then nulls the array. AddProxiedPart and RemoveProxiedPart keep a reference count per part in _proxiedParts.

The problem is only naming. The lists are called copyToCommon and copyToCommon2, even though one holds providers and the other holds (Part, float) receiver tuples. The loop variables are item, item2 and item3. The outgoing component is partComponent in one place and partBuffProvider in the other, so the two halves don't read as mirrors of each other. In the counting methods the same quantity is called value in one method and num in the other, although both are the per-part reference count.

I'll name things by role. The incoming TempList becomes providers and its element becomes provider. The outgoing component becomes outgoingProvider in both the attach and detach loops, so the symmetry is visible. The receiver list becomes receivers, with receiver as its element. The count is called count in both AddProxiedPart and RemoveProxiedPart. The extra item3 local that only unpacks Item1 can go; passing receiver.Item1 directly to AddProxiedPart or RemoveProxiedPart is just as clear. I could deconstruct the tuple in the foreach instead, but that changes the loop's shape more than a rename needs to, and the float is unused anyway.

I won't restructure anything else. The duplicated provider-walking code in attach and detach could be pulled into a helper, but that is a separate change. Each `using TempList<...>` declaration stays inside its loop body, so every list is still disposed once per iteration, exactly as now. The order of operations stays the same: subscribe first, then store into _outgoingBuffProviders[i], then add the existing receivers. On detach, unsubscribe first, then remove the receivers, and null the array after the loop. The comment in RemoveProxiedPart still holds: the indexer throws if the part was never added, so add and remove calls must stay paired. The count > 1 comparison keeps its meaning, so only the name changes.

The new names need checking for collisions. receivers and providers are declared once per loop iteration, so shadowing isn't an issue. The `count` declared by `out var` in AddProxiedPart is local to that method. I should also confirm that no field or parameter in this generic class is already called count or provider. Nothing else in the project should need to change, because only locals are renamed and no member signature moves.

Since behaviour is meant to be identical, existing tests should pass unchanged. The tests worth having cover the reference counting. When two outgoing providers share a receiver, attaching should give that part a count of 2. Detaching should bring it back to zero without the indexer throwing. Incoming providers should see a matching added and removed callback for every provider of every configured buff type.